Supplier entrance goods orders that HQ accepts keep going back out on every sync run, because nothing marks them as done. Each certified supplier order for the store should be posted once. After HQ accepts it, it should stop being picked up, so HQ doesn't get duplicates.

SyncOutEntranceGoodsOrders selects entrance goods for the current store that have a CertifyTime, a non-null SourceSupplierId and a null TransferTime. On a successful response it only sets ReceiveTime to serverTime. TransferTime stays null, so the same order matches the query again on the next run and is re-posted. The cause is that the success branch never touches the field the query uses as its "already sent" marker. The fix is to set TransferTime alongside ReceiveTime in that branch. I'm not changing the query to filter on ReceiveTime, because TransferTime is the marker the other outbound syncs use too.

The failure branch should keep TransferTime null so a rejected order is retried. I'll use DateTime.Now for TransferTime, the same as the delivery document delete path. The comment above the query needs rewording to match. A test should seed a certified supplier order, run the sync against a stub HQ that accepts it, and check that TransferTime is set and a second run posts nothing. A variant where HQ rejects the order should leave TransferTime null.